When the N-to-M sorted matching writes its reports, the .htm and .html files sometimes fail. An output path with no extension crashes the run. A dot in a folder name truncates the path inside that folder. Both HTML reports should always sit beside the text output and share its base name.

Right now the .htm and .html names come from cutting fnb at LastIndexOf(".") and appending the new suffix. If the chosen output file has no dot at all, i2 is -1 and Substring throws. This happens right after abmf has already opened the text file, so the text file is probably left open. If the only dot sits in a directory such as "C:\runs.v2\out", the cut lands inside the directory. The report names then point somewhere unintended, for example "C:\runs.htm". Only a plain "name.ext" works as expected today.

I'll use System.IO.Path.ChangeExtension for both fnb1 and fnb2. It only touches an extension in the last path segment, appends one when there is none, and handles "out." as well. The unsupervised engine's match_NToM derives its reports the same way, so the two engines agree. Tests should cover:
- an extensionless output path, which should produce out.htm and out.html
- a dotted directory name, where the reports must stay in that directory
- the ordinary out.txt case, which should still produce out.htm and out.html